When a folder is loaded into the test case tree, only files inside its subfolders are shown. Test case files sitting directly in the chosen root folder are left out, so users can't open or run them. They should be listed under the root node, alongside its subfolders.

Today the tree-reading routine calls FindTestGroups on the root directory with RootNode and the filter, and nothing else. FindTestGroups adds a node for each subfolder and recurses into it. Files inside those subfolders get listed, but the root folder's own files never reach a test case lookup. The smallest fix is to call FindTestCases on rootDir and RootNode with the same filter right after FindTestGroups. That way the root's own files appear after its subfolders, in the same way as at deeper levels. I'm not writing a separate listing path, which would risk diverging grouping rules.

In the tree-reading test I add a file named ABCD12_0101.testcase.xml at the root. I then assert that a node "ABCD12_0101" exists directly under the root and holds exactly that one file. The existing assertion that Block1 has 3 children should keep holding, which confirms that subfolder contents are unaffected.